Async image views never show a real picture. Setting a url only puts up the default image. When a file for the url is already cached, the image manager reports the load as finished with no data. The loader queue does the same for every loader it starts. Requests beyond those already running are dropped because the waiting queue takes nothing. Texture release also misbehaves. I want a url to download once, stay cached in memory and on disk, and load from disk the next time. Extra requests should wait their turn, and textures should be freed only when they are really unused.

Today `LoadImage` reads the view's url and computes a cache key. It then asks `ResourceUtil.NetImageExist`. If that says yes, it calls `OnLoaderProgress(null, 100f)` and `OnLoaderComplete(null, null)` and returns, so there is no loader, no bytes and no texture. The queue's `Update` does much the same: it calls the listener with nulls instead of running the request. A cached file therefore turns into an empty answer. `MAX_QUEUE_NUM` is 0, so `waitingQueue.Count < MAX_QUEUE_NUM` is never true and overflow requests never wait in line.

I could keep the existence check and hand back a texture straight from the file. But then the crop and clip path, which builds and caches the clipped texture under `clipKey`, would be skipped. Instead I keep one path. `exist` now only decides where the loader points: a `file://` url from `ResourceCache.Files.GetCacheFileName(cacheKey)`, or the network url. Both kinds of load end in `OnLoaderComplete` and build the texture the same way. The memory check on `clipKey` stays first, through `ResourceCache.Instance.Read` and `Data`. The request data moves from a `Bundle` onto the `Loader` with `SetData`. A small `Download(Loader)` sets this manager as the listener and starts the load. Views need one shared manager, so `Instance()` is added. `MAX_QUEUE_NUM` becomes 6 so a few requests can wait behind the running ones.

On completion, writing the file used to depend on `CacheKeyChecker` giving a file name and a COMMON cache type. The texture was then wrapped in an `ICache` and inserted by hand. Now the bytes go to `ResourceCache.Files.Write(cacheKey, bytes)`, still skipped on webplayer. The texture goes to `ResourceCache.Instance.Write`. The clipped texture is written under its clip key the same way, so the `Cache` alias is no longer needed. One edge case: a `file://` load also reaches the write, so the bytes get written over their own file again. That is harmless, though I should confirm the file cache tolerates it. `TriggerLoad` now turns on `Loader.loaderQueue`.

Recycling has three faults. In `Recycle`, when the texture isn't in `imageReference`, the code calls `RecycleAll` and then carries on to use a `reference` that was never found; it now returns right after `RecycleAll`. In `RecycleAll`, the memory ratio is computed but the following block is not guarded by any test, so with `checkMemory` every image is dropped. I add the missing `ratio > 50.00f`, matching the guard in `Recycle`. In the SUBTRACT case the count is lowered before `Recycle` is called. I expect `Recycle` to do its own decrement, which would make this a double count, but I need to check its full body before I drop the outer decrement. `PlatFormManager` now lives under `ZalvoLio.Cupid.PlatForm`, so those references change.

Other code has to move along with this. The view exposes `Url` in place of `imageURL`, loads through the manager in `SetAsyncImage`, and implements the callbacks the manager uses. The queue's `Update` hands finished downloads to their listeners and requeues a url that is already in flight. It also stays active while work is still running. `ImageUtils` and `ResourceCache` have to provide the cache keys and the memory and file caches.

Tests should cover four things. The first load of a url downloads it and writes both caches. A second load with memory cleared comes from the `file://` path and produces a real texture, not a null completion. A third load with the same screen size and crop is served from the clip key without a loader. Beyond that, more requests than can run should queue up to six deep. SUBTRACT on a texture with count one should free it exactly once. An unknown texture in `Recycle` should trigger only `RecycleAll`. With `checkMemory`, `RecycleAll` should drop nothing when the ratio is at or below 50.